The product category group settings window can only be opened by giving it a category index. Callers that open windows by passing an edit state cannot open this one the same way. It should accept an edit state with a "none" value and then behave exactly as it does for the default category.

Today ProductCategoryGroupManageWindow has a single constructor that takes an int _cateIndex with a default of 0. The window has no notion of an edit state. I want a small EditState enum in the Fenvonix namespace with only NONE = 0 for now. I will add a constructor that takes that enum and forwards to the existing one with (int)_editState. This keeps all the setup logic in the int constructor instead of copying it. NONE maps to 0, so it lands on the same category index the default already uses. The existing doc comment's param tag for _cateIndex has to stay with the int constructor. The "생성자" summary moves to the new overload.

I need to check overload resolution. A plain literal 0, or a call with no arguments, should still pick the int overload, because an identity conversion beats the literal-0-to-enum conversion. Existing callers probably keep their behaviour, but I will check the call sites. A test should confirm that constructing with EditState.NONE gives the same category state as constructing with 0.